Bots misbehave after dying. A bot that has just delivered a bag to its base and is then killed comes back standing still instead of heading for its target. A bot killed while carrying a bag drops it but afterwards can no longer pick a bag up. Separately, a blast set off right next to a bot does not reliably hurt a teammate standing beside it in the same step. Respawned bots should act like fresh ones, and nearby blast damage should apply at once. Otherwise capture-the-flag rounds stall and mine damage is inconsistent.

In the bot script, _Start resets critic_life, onmina and the gun's critic_life, but not stop. A bot that stops after delivering a bag keeps that flag through death and respawn, so it never moves again. GetDamage calls gun_scr.Drop() when the ColectFlag_bot component reports flag_on, but it never clears flag_on. The respawned bot then still believes it holds a bag and will not take a new one. I plan to reset stop in _Start and clear flag_on right after the drop. Putting both fixes in the existing death and respawn paths is simpler than adding separate checks where the flags are read.

For the mine, mina looks up its explosion prefab from the Prefab_manager in Start. A mine that is created and asked to explode before its first Start has no explosion yet. Moving that setup to Awake makes the mine usable as soon as it exists. This is probably why damage to a neighbour was lost when the blast came in the same step. I still need to check that nothing in that setup depends on state that only exists once Start runs.

The tests should cover each case from the outside. In the delivery test, I check that the bot is stopped, kill it with exactly its life as damage, and wait past respawn. I then require that it closes in on bot.cel by more than 3 units within one second. In the carrier test, I put the pickup sequence into a local helper so it can run again after the ragdoll death, with the carrier moved, and require that the bag reattaches to carrier.gun. In the mine test, I set off a 65-point blast on green's position with red 0.3 units away, and red must drop from 80 to 60 after a single step.